The comment-handling code in this form carries needless clutter. In the save-as handler, the comment text is copied into a temporary variable and the loop counter is declared far from its loop. In two places, a new list is built only to be overwritten at once by the remote comment loader. Please tidy this up so the code reads plainly. Behaviour must stay exactly as it is, including how lines are split and how remote comments are loaded.

In btnSaveAs_Click the box text is first stored in str. It is then stripped of '\r' and split on '\n', and each piece goes to OffLineIO.INIComment in a loop. That loop uses a counter i declared at method scope. I can split txtComment.Text directly and declare i inside the for statement. Nothing else in the shown part of the handler reads str or i after the loop. I still need to check the rest of the method to confirm that before narrowing the scope. The comment about Split always returning at least one element stays true, so an empty box still adds one empty line. The Length > 0 guard is redundant for the same reason, but I'll leave it, since removing it adds nothing to this cleanup.

In both remote-config branches, CommentTemp is set to new List<String>() and then immediately reassigned from LoadRemoteComment. The first allocation is dead, so I'll initialise the variable from the call directly. The CommentTemp.Count > 0 check stays as it is. If LoadRemoteComment could return null, it would throw with or without the dead allocation, so behaviour doesn't change. A test should confirm that multi-line text with \r\n still yields the same INIComment entries, and that an empty box adds a single empty string.